Logout reasons coming from the FDK are translated into connection-state values that the rest of the terminal does not look for. A blocked account gets no blocked-login message, no account-blocked alert and no logout text. A wrong login, or a logout the application asked for, still starts an automatic reconnect. A slow connection shows an empty description. The reason enum carries several names for the same meaning, and each consumer picked a different one. Each logout reason should have one meaning, so that alerts, dialogs, descriptions and reconnect decisions respond to real FDK logouts.

TcylaNixionStateReason maps FDK logout reasons onto ConnectionStateReason members that no consumer checks. Blocked becomes ServerBlocked, but the main window tests for Aborted, the data model tests for AccountBlocked, and the localization extension tests for LoginInPurgatory. WrongLogin becomes WrongLogin, yet the reconnect check in the FDK source excludes only UserRequest, PasswordChanged, ClientLogout and InvalidCredentials. So a wrong password triggers a reconnect. ApplicationRequested, and the default branch, become ApplicationRequested, which that check does not exclude either. SlowConnection becomes ConnectionTimeout, but the description code knows only SlowCommunication. ServerConnectionError becomes ServerConnectionError, while the description has a NetworkError case.

The cause is the enum. It holds a second set of members (Aborted, AccountBlocked, AccountNotFound, ApplicationRequested, ClientLogout, ConfigChanged, ConnectionTimeout, Deleted, LoginInPurgatory, ServerBlocked, ServerConnectionError, SlowCommunication, TerminatedByClient, Throttling, Unspecified, UserMustChangePassword, UserRequest, WrongLogin) that duplicate canonical ones. I could make every consumer test all the aliases, or have the converter emit whichever alias each consumer happens to want. Both keep the drift alive. I will delete the duplicates so that any stale reference becomes a compile error. Then I repoint the converter to BlockedAccount, ClientInitiated, InvalidCredentials, SlowConnection and NetworkError, and correct the doc comment.

The same effort has to reach every consumer. The description switch moves to BlockedAccount, ClientInitiated, SlowConnection, LoginDeleted, ConfigurationChanged and ThrottlingPressure. The blocked-account alert uses BlockedAccount. AddLogoutDescription tests Unknown. The modal branches in the main window use BlockedAccount, LoginDeleted and MustChangePassword. The reconnect check excludes ClientInitiated, PasswordChanged and InvalidCredentials. The remaining members keep their numbers, so gaps open where the aliases were. Anything that persists or transmits these values numerically, and the resource strings keyed by the removed Description names, still need a look.

One behaviour shifts on purpose: unknown FDK reasons now map to ClientInitiated. Before, they landed on ApplicationRequested, which the reconnect check did not exclude. Now they are excluded, so an unrecognized logout no longer reconnects automatically. I should confirm that with whoever owns reconnect policy. A test should map every LogoutReason through the converter and assert the exact result: Blocked to BlockedAccount, WrongLogin to InvalidCredentials, ApplicationRequested and an out-of-range value to ClientInitiated, SlowConnection to SlowConnection, ServerConnectionError to NetworkError. It should also check that the reconnect decision is false for ApplicationRequested and WrongLogin, and that the localized description is not empty for BlockedAccount and SlowConnection.